The merchant shop window needs to keep working now that the shared dark-style UI helpers it builds on are being reworked. The slot size is meant to live with the shared style, not on the icon slot class, and the helpers for the layout, labels and item tiles are changing their parameter lists. ShopWindow still calls them the old way, so it would stop compiling and the shop could not open. The wanted result is that the shop looks and behaves as before: the same grid pitch, cell size, centred info text, price labels and item tiles, right margin and docking.

ShopWindow sizes everything from IconSlot.Size. Pitch is that size plus 2. The empty background panels in AddEmptySlots use it for their size, and every item slot is built with new IconSlot(IconSlot.Size). Multi-cell items are wide * Pitch - 2 by tall * Pitch - 2. The layout call passes the margin as marginRight: RightMargin. The info label passes alignment: HorizontalAlignment.Center. ItemTile.Build gets only a rect, the icon and the tint.

The shared helpers are changing under this file, so each of these calls has to follow. I take the slot size from DarkStyle.SlotSize instead of IconSlot.Size. It now belongs with the dark style, beside DarkStyle.Slot and DarkStyle.EmptySlot, which this window already uses. I change it in every place at once: Pitch, the empty panel size and the IconSlot constructor argument. If one place kept the old source, the background cells and the item slots could drift apart by a pixel and the items would no longer sit over their cells. Defining Pitch from the same constant keeps the "2 wide gives 2 * Pitch - 2" arithmetic correct.

The other calls are signature changes. I pass RightMargin by position to BuildDarkLayout. That depends on it being the next parameter after the bool, so I need to check the helper's new parameter order; a margin landing in the wrong float slot would still compile. DarkStyle.Label now names the parameter align. ItemTile.Build takes two more arguments, which look like caption text and a count. The shop tile shows neither, since the price comes from PriceLabel as a separate child, so I pass string.Empty and 0. I should confirm that 0 means nothing is drawn, not a visible "0" badge. A shop tile should never show a stack count. The tooltip through SetCovered and TipText.Item stays the same.

This is mostly a compile-level change, but a check should pin down the layout. An item at column c, row r sits at (c * Pitch, r * Pitch). A 1×1 slot is the same size as its background cell. Multi-cell slots span the gaps. The info label's minimum width is Columns * Pitch. The window is still docked from the right with the same margin, and no count text appears on shop tiles.